Several comments in the area state-transition code still use state names that the StanObszaru enum does not have: Zakończony, WTrakcieReakcji and Normalny. The conditions beside them check PrzedłużonaAkcjaPoReakcji, Reakcja and Nieaktywny. Anyone reading the rules for sounds, enabling areas, deferred enable lists, deferred scene changes and hook order has to guess which real state each comment means. The comments should name the actual enum values so they match the checks they explain. Runtime behaviour must not change.

The transition handler explains several of its steps in comments. The sound is left alone on entry to one particular state. The "enable on start" list is skipped on entry to that same state. The deferred enable lists are released on every transition but one. A deferred scene change fires when a reaction ends. Several hooks can fire for a single transition. The conditions use StanObszaru.PrzedłużonaAkcjaPoReakcji, StanObszaru.Reakcja, StanObszaru.Nieaktywny and StanObszaru.Aktywny. The comments, though, talk about Zakończony, WTrakcieReakcji and Normalny, and none of those appear in the checks.

The cause is plain drift. The states were probably renamed at some point and the prose was not updated. I map each old name from the condition next to it, not from memory. The sound check excludes nowyStan == PrzedłużonaAkcjaPoReakcji, so "Zakończony" means PrzedłużonaAkcjaPoReakcji. The deferred-release check allows everything except poprzedniStan == Reakcja with nowyStan == PrzedłużonaAkcjaPoReakcji, so "WTrakcieReakcji" means Reakcja. The scene-change check requires nowyStan == Nieaktywny after Reakcja, so "Normalny" means Nieaktywny. The hook-order example describes the same Reakcja-to-Nieaktywny transition, which fits.

There are two ways to close the gap: rename the enum back to the comment names, or fix the comments. Renaming the enum would touch every user of StanObszaru and maybe configuration or serialized data. That is a large behavioural risk for what is only a documentation mismatch. So I edit the comments only and leave every condition exactly as it is. The fix covers the sound comment, the enable-on-entry comment, the deferred-list comment and its example, the scene-change comment, and the hook-order example.

One trap: the hook PoPowrocieDoStanuNormalnego still carries "Normalny" in its name. It is a real member that callers subscribe to by name. I keep it verbatim in the hook-order comment and change only the state names around it, so the comment reads "Reakcja to Nieaktywny fires PoZakończeniuReakcji, then PoPowrocieDoStanuNormalnego, then PoZmianieStanu". The scene-change comment's point that the check reads TypReakcji and not the current state's TypAkcji is still correct, so it stays. I also make sure each comment still says the same thing about the rule. For example, the disable list still runs on entry to PrzedłużonaAkcjaPoReakcji even though nothing is enabled then.

Other parts of the project may also mention the old names in comments, documentation or log text. That needs a separate search. This file's fix does not depend on it, and I am not touching other code here.

Since only comments change, there is no new behaviour for a test to pin down. The check is that the project still builds and the existing transition tests, if any, still pass unchanged. If I wanted extra safety, a test could assert the points the comments now describe. Entering PrzedłużonaAkcjaPoReakcji leaves the sound alone and enables nothing. Reakcja to PrzedłużonaAkcjaPoReakcji keeps the deferred list. Reakcja to Nieaktywny fires the three hooks in the stated order. Such a test would confirm the comments tell the truth, but it is not needed for this edit.